Labels that are meant to share one font size, such as a group on the rules page, drift apart when one of them overflows and only that label gets shrunk. A group of texts should shrink together and stay the same size, with no label overflowing.

Today a long, often localized string is fitted on its own, probably through GapleAPIUtil.FitFontSize. That label ends up smaller than its siblings and the layout looks uneven. I want one helper that works on the whole Text array at once. It lowers each label by a caller-supplied downValue, then asks FitFontSize how much more that label needs. Any extra step is applied to every text in the array, not just the one that overflows. Each text therefore gets downValue once plus the same sum of extra steps, so the sizes stay matched. The helper returns that sum, not counting downValue, so the caller can size related elements to match. I still need to check that FitFontSize only reports a decrement and does not set the font size itself, or the overflowing label would be shrunk twice.

A null or empty array returns 0. A later extra step also lands on texts that were already checked, which is harmless because they only get smaller. Nothing calls the helper yet, so the relevant pages still need to use it. A test should pin down three things. With one long label in a group, all labels end up with the same final size. The return value excludes downValue. Null and empty input return 0.